The ID-set helper methods (GetCommonIDs, GetIDsExcept, GetFirstAvailableId, each with an array and a list overload) put their result in a local variable and return it on the next line. This adds noise for no gain. The cleanup pass running through the FEMAP API code should make these methods read cleanly while keeping their results exactly the same, so callers see no change.

Each method builds a LINQ query over the incoming ids. It keeps only values below _entityIDs.Length, then filters on the flag at that index: set for the common IDs, clear for the "except" and "first available" variants. It materialises the result with ToList or FirstOrDefault, stores it in list or id, and returns that. The temporary adds nothing. It is not inspected, logged or changed before the return. So the need here is readability, not a fault, and it fits the naming and magic-number cleanup going on in the surrounding code.

I'm returning the query expression directly and leaving everything else untouched. The comments stay, because they explain intent that the shorter form doesn't show. Those are that the bound filter has to run before the flag lookup so an out-of-range value is never used as an index, that out-of-range IDs are dropped and not reported as missing, and that GetFirstAvailableId falls back to 0 when nothing qualifies. I keep both Where calls separate and in the same order, not merging them into one predicate, so the order of evaluation stays obvious to a reader. The array and list overloads stay duplicated. Folding them into one IEnumerable-based method would be a wider API change than this pass needs.

A test should lock in the current results. Order and duplicates from the input are preserved. IDs at or above the array length are excluded from both the common and the except results. GetFirstAvailableId returns the first in-range unset ID in input order, or 0 when none exists. Running the same cases before and after should give identical output.